For users whose time zone is offset from UTC by a fraction of an hour (India at +5:30, Nepal at +5:45, parts of Australia at +9:30, Newfoundland at −3:30), the sunrise and sunset times and the altitude/azimuth charts come out wrong. The fractional part of the offset is dropped, so times are off by 30 or 45 minutes. They should be computed with the user's full UTC offset everywhere these values are calculated. Users in those zones then see correct rise and set times and correctly placed object curves.

Every call into `sun.SunRiseSet` and `altAzData.GetRADec12to12AltAz` takes the UTC offset from `globalSettings.UserTZ.Hours`. `UserTZ` is a TimeSpan, so `.Hours` returns only the integer hours component and silently loses the minutes. For +5:30 the calculations run as if the zone were +5. One caller even casts the result to `(int)`, and in this form the sunrise call wraps it in a `(double)` cast. Both casts hide the fact that the value was never fractional.

The fix is to pass `UserTZ.TotalHours`, which already returns a double with the fractional part (5.5, 5.75, −3.5). This is better than rebuilding hours plus minutes/60 at each call site. `SunRiseSet` clearly takes a double offset, since the existing cast shows it. I still need to check that `GetRADec12to12AltAz` accepts a double rather than an int. If it takes an int, its signature and internals have to widen too. The comment here that says "whole hours" must be corrected.

The separate 0/1 daylight flag stays as is, so I need to confirm that `UserTZ` holds the base offset, not one that already includes DST. Otherwise DST would be counted twice. Negative fractional zones are a useful edge case. For −3:30, `.Hours` gives −3 and `TotalHours` gives −3.5, so the sign carries through correctly. The same substitution is needed in the Messier, Caldwell, comet, object-detail and observation forms, plus any others that read `UserTZ.Hours`. A test should fix a +5:30 location and date and check that sunrise and the alt/az points shift by the half hour relative to +5:00. A whole-hour zone should give unchanged results.